A new test needs to cover deleting an agricultural task that has already been executed while its tab is open in the main container. It should check that the tab's form is closed and disposed, that no thread exceptions are raised, and that the task is gone from the database. The sequence that runs a day of a task through its form (worker, inputs taken from stock, tractor, quantity done, validation) currently exists only inside one execution test. Other test classes need to replay that same day on a form they already hold, without copying the steps.

Right now `Preparer_puis_executer_une_journee` in `TacheAgricoleExecutionTests` opens a `FormTacheAgricole` for a prepared task and day. It then walks the whole day inline inside its `using` block. It selects the day through `bindingSourceTachesJournalieres_CurrentChanged`, adds the exploitation's worker with the type filter cleared, and validates the labour order. It records the stock exit, links each input order line to its exit line, and validates the input order. It switches to the exploitation's tractor, validates traction, sets `spinEditorQteTravailRealiseeTJ` to 3, and runs the "ready" and "validate" buttons. After that come the assertions on the printed labour order.

The suppression test I want to write in `SuppressionsTests` needs exactly this state: a task whose day has really been executed. But it reaches the form differently. It goes through `FormGestionAgricoleContainer`, opens the works-and-progress tab, selects the task row and opens it, then fetches the form from the container's `formtacheAgricole` field. So it cannot reuse the test method as is, because that method builds its own form from ids. Copying roughly twenty steps of UI driving, including the fragile stock-exit linking, would leave two copies that drift apart.

My plan is to lift the execution steps into an `internal static` helper on `TacheAgricoleExecutionTests`. It takes the `Exploitation` and an already-open `FormTacheAgricole`, and the existing test calls it right after its "ouverture" step. The boundary sits there on purpose. Opening the form is what differs between the two callers, while everything from day selection to `buttonValiderTacheJournaliere_Click` is shared. `Preparer` is already reused from the other class in the same way, so a static helper alongside it fits. I keep the step labels passed to `Etape` so failures still point to the same named steps.

One detail carries over unchanged. The stock exit lookup takes the last `Sortie_de_stocks` row whose `Id_fiche_ordre_sortie_stock` matches the current input order, and it uses `U.dbContext`. In the container scenario the form and the test probably share that context as well. Whether the form from the container has the day selected the same way is less certain. The helper fires `bindingSourceTachesJournalieres_CurrentChanged` itself, which should cover both cases, but I'll run it to confirm. The helper reads `ficheOrdreIntrantCourante` after `enregisterNouvelleSortieStock`, so that field must be populated in either path.

The new suppression test hooks `Application.ThreadException` and collects exceptions. It executes the day, then answers Yes to the confirmation from `buttonElementSupprimerTravailAgricole_Click`. It asserts the two messages, the confirmation and "Tache agricole supprimée". It asserts that the form is disposed, that no exceptions were collected, and that a fresh `AgriManagerDbContext` no longer finds the task. Using a fresh context matters, because the shared one could still hold a cached entity. If the container's tab handling fails once the task is deleted, that surfaces in the collected exceptions or in `IsDisposed`.

The existing execution test must behave identically after the extraction. It should still open the form, run the same steps in the same order, and keep its assertions on `ficheOrdreMainOeuvreCourante` and the labour report unchanged. Running both tests together should show that the helper works on a form opened either way.